The compass ellipsoid fit gives wrong results because the magnetometer samples, when re-centred on the fitted plane before the ellipse fit, do not include the earlier centring offset. The plane-local data ends up displaced. The ellipse fit needs correctly centred coordinates so calibration stays accurate.

Inside this loop, `xyzMagData` is rebuilt from the raw `mx`, `my` and `mz` samples. Only `planeCoeffs.Center` is subtracted from them. The plane was probably fitted to data that had already been shifted by `centerXYZ`, so its `Center` is relative to that shifted frame and not to the raw samples. Subtracting only the plane center therefore leaves each point off by `centerXYZ`. The rotation and ellipse fit that follow then operate on points that are not plane-local, which biases the fitted ellipse.

The fix subtracts both offsets per axis, the same way on all three. I could instead store the shifted data and reuse it here, but subtracting `centerXYZ` directly keeps the raw-sample rebuild and its comment accurate. Whatever adds the center back after the ellipse fit still needs a look, to confirm that it restores both offsets. A test should use synthetic samples lying on an ellipse in a tilted plane, far from the origin. The recovered center should match the true one, which is not the case when `centerXYZ` is large.